The service that backs the SKU transport mode and SKU material cost screens cannot yet do several things users need. They want to delete several transport mode settings at once, and to import them from a file with clear per-row errors while the valid rows still save. They need a total record count for paging the transport mode list. For material costs, they want to confirm every unconfirmed record in the current warehouse in one action, and to cancel selected records. Cancelling should return confirmed records to the unconfirmed state and remove unconfirmed ones, releasing the source order line so it can be costed again.

The service already has a single-record SaveSkuTransportMode path and works through the injected `_repo`, `_unitofWork` and `_unity`. It has no bulk operations for sku_transport_mode or sku_material_cost, so the screens have nothing to call for multi-delete, import, confirm-all, cancel or the page count. I plan to add each of these as its own public method on this class and follow the style of the existing ones: work through the repository, then call `_unitofWork.Commit(true)`. That way the service keeps one way of persisting changes.

DeleteSkuTransportMode resolves a CrudRepository for sku_transport_mode, calls BatchDelete with an `Ids.Contains` predicate and commits once. ConfirmAllSkuMaterialCost takes the warehouse from the resolved WHConfigQueryDTO. It selects every record of that WH_ID whose COST_STATUS is not "20", which includes status "15". It sets each one to "20", stamps CONFIRM_DATE with DateTime.Now and CONFIRM_BY with the login user's UserName, and commits once at the end. It returns an empty string to match the err-string convention of the other methods.

For the import I considered wrapping all rows in one transaction. I chose to reuse SaveSkuTransportMode per row instead, because it already holds the save rules and commits on its own. The cost is that rows saved before a failure stay saved. That fits the goal: good rows go in, bad rows come back. Each row is checked for required fields first. Then EFFECTIVE_DATE must not be after EXPIRE_DATE. Then TRANSPORT_MODE_ID must exist, which I look up through BaseInfoServiceProxy with a SearchParameters Equal condition on TransportModeID. That lookup needs the Configration proxy and DynamicSearch model usings. A failing row adds a two-item list of the row and a localized message to the result and is skipped. A valid row is mapped to SkuTransportModeEditDTO with IS_ACTIVE forced to "Y". The caller probably needs a look to confirm it renders this error shape.

CancleSkuMaterialCost loops over the records matching the given ids. Ids with no matching record are skipped without error. Status "20" or "15" goes back to "10" and the record is kept. Any other status is deleted, but first the flag on its source line is set to "N" so that line can be costed again. For ReceiptType that is RD_UDF12 on receipt_detail_udf, for ShippingOrderType it is SOD_UDF12 on shipping_detail_udf, and for Adj it is ADJ_DETAIL_UDF9 on inv_adj_detail. Each is matched on order id and line id. A record of any other type is deleted without touching a source line. The flag resets and the deletes go into one commit.

GetSkuTransportModeListCount builds a queryable over the whole table with an always-true predicate and applies searchParameter.QueryModel as the only filter. It then runs Pagination.PageList with a skip of (CurrentPage − 1) × PageSize. It keeps only totalCount and writes it into PageInfo.TotalCount. It resolves the repository through UnityTool, so the Tools using is needed.

Tests should check that confirm-all leaves records of other warehouses alone and moves "15" records to "20". For cancel, "20" and "15" records must become "10" and stay. An unconfirmed receipt record must be deleted with its RD_UDF12 set to "N", and a record of an unknown type must be deleted with no source line changed. For import, a row whose expiry date is before its effective date and a row with an unknown transport mode must each produce one error entry and save nothing. Valid rows in the same batch must still save, and as active. The count must equal the filtered total no matter which page is requested.